The test suite has grown tests that check internals instead of behaviour, and some leave files behind in the temp folder. In the TCP tests, two tests pin exact byte offsets of the JSON and file-transfer packet layout. One of them also writes a fixed-name zip into the temp directory and never removes it. The suite should keep only tests that describe what a user or the server sees, and running it should leave no files behind. That way a harmless change to the wire helpers does not break tests, and repeated runs do not build up clutter.

In TcpTests there are four facts today. RequestGetsItsTypedReplyFromServer starts a LoopbackServer, answers a GetIOs request with a Response_IO packet and checks what GetServerIOsList returns. RequestWithoutReplyEndsAtTimeout checks that GetLUAFunctions gives null and that the elapsed time falls between 250 and 5000 ms. JsonPacketLayoutIsWhatTheReaderReads reads a length with BitConverter at offset 6 of the packet from GetPacketStreamForSend. FilePacketCarriesHeaderAndWholeFile reads a header length at offset 10, decodes the header from offset 14, looks for "FileLength:5" and compares the trailing bytes.

The two layout tests are the problem. They restate the byte layout that ClassTCP_Helper builds and reads, so they assert implementation detail rather than behaviour. Any reshuffle of the header breaks them even when the sender and reader still agree. The file test also writes genius_packet_test.zip into Path.GetTempPath() and never deletes it. That conflicts with the wider goal of runs leaving nothing behind, which the other test classes are being moved toward: SettingsTests becomes IDisposable and deletes its working directory, and the files-page test deletes its directory.

I could rewrite the file test to use a unique name and delete it in a finally block. That would still leave the offset assertions in place, so I am dropping both layout tests. The typed-reply test is the closer call. It does test behaviour through the loopback server. My guess is that the UI-level tests driving the fake server already cover the request/response round trip, but I still need to check that before relying on it. I am keeping RequestWithoutReplyEndsAtTimeout because the timeout path is behaviour that no other test obviously pins.

Once those tests are gone, several usings in this file have no users: System.IO, System.Linq, System.Text and Newtonsoft.Json. They go too, so the file compiles without unused-import noise. System, System.Collections.Generic, System.Net, System.Net.Sockets, Genius, Genius.TCP, Server and Xunit stay in the usings. LoopbackServer, defined earlier in this file, still needs to build and serve the remaining timeout test. Nothing about its reply hook has to change, even though the removed test was one of its users.

What the remaining test should pin stays the same: a request that gets no reply returns null within the stated window. It must not hang the suite. I will also confirm that the overall suite, including the new upload-without-licence UI test elsewhere, still exercises sending over the connection. That way losing the layout tests does not leave the packet path entirely untested.